When a raw PCM audio block is larger than the per-packet payload budget, the send path has to break it into several packets. Each piece should carry its own slice of the samples. Counters must run on one after another from a reserved starting value, and each timestamp must move forward by the duration of the earlier pieces. Only the first piece should keep the discontinuity flag, and the original block size should be preserved. A block that already fits should go out as one packet, unchanged. This behaviour needs a test so it stays correct.

The chunk sizing logic has moved into a shared static helper, SendPacketSizing, so that the audio send path can use it. GetChunkSamples divides the budget by two bytes per channel per frame, and FEC halves the budget from 1200 to 600. For a stereo 480-frame block that gives 300 frames, so the block splits into two chunks of 240. With FEC the limit is 150, which gives four chunks of 120. A 128-frame block fits and is returned whole. The test for the sizing goes through a packetizer-level GetChunkSamples rather than calling the helper directly, presumably a thin pass-through.

What matters more is the splitting itself. I want a packetizer that reserves a range of counters up front with ReserveCounters. Send then cuts the source AudioPacket into chunk-sized slices. Counters go first, first+1, and so on. At 48 kHz a 240-frame chunk is 5 ms, so the second timestamp is 5000 units (probably microseconds) after the first. TxDiscontinuity is set only on the first chunk, so the receiver does not see a gap before every piece. BlockSamples keeps the original 480 so the receiver knows how large the source block was. After the send, the next reservation has to start at first+2.

The test fills each 960-byte chunk with a distinct byte value, which lets it check that each slice starts with the right data. It then records counter, timestamp, first byte, length, discontinuity flag and block size for each callback. It also sends a 100-frame packet with a 240-frame chunk and checks that the callback fires exactly once. The forced debug chunk setting reads global AppSetting state, so it probably needs to stay at its default here.